Deep-copying a SliderBlock visual element today leaves the copy sharing its elements, values and extraValues arrays with the source, so writing a slot in one changes the other. A deep copy should own independent arrays, so edits to either instance stay separate.

Right now __getDeepCopy builds a fresh SliderBlock and calls __MOVE, which assigns the array references for elements, values and extraValues. The doc comment even admits that the copy shares those arrays, so setting values[i] on the copy also changes the original. For anything called a deep copy that is surprising, and it probably causes state to bleed between slider instances.

The fix goes right after __MOVE. I give the copy cloned arrays: a shallow Clone of each, with a null check so that a null array stays null. That is enough for values and extraValues, which are short arrays. For elements, the array becomes independent, but the IVisualElementIEC objects inside it are still shared. I say so in the updated summary and do not copy each element deeply, since that would change what the copy refers to.

A test should deep-copy a block and then change an entry in each of the three arrays on one side. The other side must keep its old values, the elements entries must still be the same object references, and a null array must stay null on the copy.